The spherical (ENSYU) hit test in CActCharaBase uses opaque locals named num through num6, which makes the distance check and the knockback angle hard to read and review. Rename them so the reader can see at a glance what each value is. Behavior must stay exactly the same.

In the ENSYU branch, the code works out an effective attack radius from hit_data.radius, at_radius_rate and the debug HIT_ADD_RADIUS. It takes the x, y and z offsets between my_pos and pos_attack_coli, sums their squares, and compares that sum against the square of my_radius plus the attack radius. Equality counts as a hit. On a hit, it sets out_huki_rot_y from ActATan2 of the x and z offsets and sets flag. All of that is correct. The only problem is that num2/num4 feeding the atan2 and num5/num6 in the comparison tell the reader nothing.

I'm only renaming locals to radius, dx, dy, dz, dist_sq and hit_dist_sq. I'm not restructuring anything. The squared comparison, the <=, the argument order to ActATan2 (x then z), and the radius expression all stay as they are. The existing comment already explains the squared-distance choice. The names are local to this block, so nothing else needs updating. A quick check is enough: a point exactly at the summed radius still hits, and the angle is unchanged.